When a dynamic search rule compares a field with null, the text filter built from it for DataTable filtering comes out as "= NULL" or "<> NULL". DataTable filter expressions only handle null through IS NULL and IS NOT NULL. Such rules should filter null and non-null rows correctly.

The method builds a where string with BuildSqlWhereByRule. It turns double quotes into single quotes, "==" into "=" and "!=" into "<>", then rewrites Contains calls with regexes. A rule whose value is null therefore comes out as something like "Customer = NULL" or "Customer <> NULL". That is not a working null test in a DataTable filter expression, so null comparisons do not select the expected rows.

I will follow the existing pattern of regex passes on the text. Right after the operator replacement, and before the Contains handling, I rewrite "<> NULL" to " IS NOT NULL" and "= NULL" to " IS NULL". Both patterns are case-insensitive, take any surrounding whitespace, and use a word boundary after NULL so longer identifiers that start with NULL are left alone. The "<>" pass need not run first: the "=" pattern alone would not match "<>", but running it first keeps things clear. A test should check that a field compared equal to null selects only the rows where it is null, and that a not-equal comparison selects the others.